HIT's speech and ISTS test signals play nothing today, because the HIT core is built without any of the module's playlists. HIT measurements that use these signals need them to actually play their tracks, the same way REM does. Existing callers that build a core without playlists must keep working.

Right now HitCore's constructor calls the base with (0, measurementSettings, null, null), so no playlist manager ever reaches the shared REM/HIT core. The test signal picks the playlist it plays, when none is given for its type, by looking up the module's playlist whose id matches the signal's name. With a null manager, the speech and ISTS signals find nothing. The fix is to let HitCore take an IPlaylistManager and pass it through to the base as the last argument, instead of the hard-coded null.

I make the parameter optional and default it to null, so tests and other callers that build a HitCore with only settings still compile and behave as before. HitControl needs the same optional parameter so it can forward the manager to HitCore. The HIT module view model then creates a PlaylistManager("HIT") and hands it to HitControl. A test should check that, once a manager is given, a speech or ISTS signal on the HIT core plays its playlist's track, and that a core built without a manager plays no file.